The client library and the plugin code that uses it still wrap every file in a block-scoped namespace and nest each type an extra level deep. The HTTP helpers are spread over more lines and indentation than their logic needs. I want these files in the flatter, more compact style the project is moving to, so they are quicker to read and review. Behaviour must not drift. `Sale` should still return the deserialized response. Server error bodies should still surface as the exception message. Opening and closing the Z-report should report success only when the terminal actually answers.

Right now `UniversalCommunicatorClient` sits inside a braced namespace. `Post` creates a `WebClient` in a using block, calls `UploadString`, and turns a `WebException` that carries a response into an `InvalidOperationException` whose message is the response body. `TryPost` calls `Post`, ignores what comes back, and returns true whenever nothing throws. So `OpenZReport` and `CloseZReport` report success purely from the absence of an exception. Any exception at all, including the rethrown `InvalidOperationException`, becomes false.

I'm switching to a file-scoped namespace and removing one indentation level everywhere, the same way I'm reshaping the Bellissimo clients, the helpers and the model classes alongside it. `Post` becomes a single try around `UploadString` with the same filtered catch, so the `when (e.Response != null)` condition and the error text stay as they are. `WebClient` no longer sits in a using block, matching the expression-bodied `Download<T>` in `BellissimoClient`. I still need to decide whether leaving it undisposed is acceptable there. In `TryPost` I'll return `Post(path, "{}") != null` rather than an unconditional true. That way the result depends on what the terminal actually returned. `UploadString` probably never yields null on success, so in practice this likely behaves like before, but it makes the intent explicit. I'm deliberately not touching the broad `catch (Exception)` in `TryPost`. Narrowing it would change which failures reach callers, and that is a separate decision.

The interface keeps the same three members, and `Sale` is still one deserializing expression, so callers don't need to change. The config and request/response models move from auto-properties to public fields. Newtonsoft serializes public fields by default, so the JSON shape should hold, but anything that binds to those members by reflection as properties still needs a look. Tests should pin three things. A successful post makes `OpenZReport` and `CloseZReport` return true. A server error body becomes the `InvalidOperationException` message from `Sale`. A `SaleRequest` serializes with the same field names as before.